When I pick an entry in the admin settings error list, the screen it opens comes from a guess based on the error category's name. That guess often misses. A failed check can name a definition item whose editor sits under a control type whose name does not match the category's words, and then I land on the wrong setting or on the default one. I want the error list to take me to the control type that actually edits the definition item the check names. The name-based guess should stay only for items that no editor claims.

Today ToAdminType works only from the text of the error. It turns ErrorCatecory into Pascal case and searches the TypeAdminSetting names. It first looks for a name that holds the category's first word and the item's last part, then for any name that holds the category's first word, and it falls back to CType(0, TypeAdminSetting) when nothing matches. None of this uses the definition item the failed check carries on the ErrorListItem. The category name is only loosely tied to where a setting is edited, so the mapping is guesswork.

The real link already exists in the process classes under Common.Process. Each exposes a Shared GetDefineItem whose first parameter is a TypeAdminSetting, and that is how an editor gets its definition item. I ask that question in reverse. I call every such GetDefineItem in that namespace once for each TypeAdminSetting value and record which type returned which item. Then I look up objErrorListItem.DefineItem. A hand-written table from items to control types would repeat what the process classes already say and would drift from them. Matching by reference through the same method keeps both sides in step. The GetDefineItem signatures probably differ after the first parameter. Optional parameters get their DefaultValue and the rest get Nothing. A call that throws a TargetInvocationException is treated as giving no item.

Caching needs care. Validater.Init loads the definitions anew, so the item objects change identity between runs. I key a ConditionalWeakTable on the CDefineItem. Stale items then drop out on their own, and an item that is not in the table triggers a fresh scan. ConditionalWeakTable.Add throws on a key that is already present, so every Add is guarded by TryGetValue. When two control types return the same item, the first one found wins. After a scan, an item that no editor claimed is stored with Nothing so the next lookup does not scan again. In that case ToAdminType goes on to the existing name heuristics, which stay as they are. A Nothing DefineItem skips the lookup entirely.

The cost is a reflection pass over the assembly's types the first time an unknown item is looked up after each reload. That is acceptable for an error list. The scan reaches non-public static methods as well, because some process classes may keep GetDefineItem non-public. Filtering on the method name and the exact TypeAdminSetting first parameter keeps other statics from being invoked. Still to check: that no GetDefineItem has side effects that would be wrong to trigger for every enum value.

A test should pin down three things. First, an error whose definition item is returned by some process class's GetDefineItem for a given TypeAdminSetting maps to exactly that type, even when the category name would have pointed somewhere else. Second, an item that no editor returns still falls back to the current name rules. Third, after the definitions are reloaded, lookups on the new item objects still resolve to the right editor rather than to a result cached for the old objects.